Saving the default point settings to the INI file fails silently when the file's folder is missing or the file is read-only. The user believes the values are saved, but they are lost. The failure should surface as an error so it can be reported.

The save routine makes a series of WritePrivateProfileString calls, one per DESEC_PARAM key, and stores each return in LINE without ever checking it. The comment already notes that the call creates the file only when its folder exists. So a missing folder, or a file marked read-only, makes every call return 0, and nothing stops the routine or reports the problem.

I only need to check the first write. Both failure causes affect the whole file, so if the first key can't be written, none can. Once it succeeds, the rest will too. When LINE is 0 right after that write, I throw an IOException carrying INIFILE_NAME, which the surrounding code or caller can catch. I still need to look at how the enclosing try block handles exceptions, so the error reaches the user rather than being swallowed. A test should point INIFILE_NAME at a nonexistent folder and expect the IOException.